When a BGTweenQueue plays in looping mode, it never raises the item-started event, so listeners on onQueueNextItemStarted get nothing during looped runs. Looping runs should fire the event before each item just as non-looping runs do, so subscribers behave the same either way.

PlayQueueC has two branches. According to its own doc comment, only the non-looping branch raises the item-started event. The looping branch walks over tweens, waits for the delay and plays each item without ever calling OnQueueItemStarted. Anything subscribed to onQueueNextItemStarted therefore goes silent as soon as looping is on. That is an inconsistency, not a deliberate choice.

The fix is to call OnQueueItemStarted at the top of each pass through the looping for-loop, before the WaitForSeconds delay. I am assuming this matches the placement in the non-looping branch, and I should confirm that so both modes fire at the same point. I will also reword the doc comment, since it currently describes the missing event as intended. A test should check that a looping queue fires the event once per item on every loop pass, and that it fires before that item's delay starts.